Selecting a character works, but two things go wrong behind it. Every selection builds a brand-new material for the selection circle, so repeated clicking keeps piling up material objects. The camera move that centres on the character also never reports that it has arrived, so its follow loop never ends. Repeated selection should reuse one material, and the camera loop should stop once it reaches the character.

The circle setup in PlayerControl sets up insLineRenderer and assigns its material with new Material(Shader.Find("Sprites/Default")), probably each time the character is selected. Every call makes a fresh instance and drops the old one without destroying it, so materials accumulate. One option is to destroy the previous material before assigning a new one. Since the shader and colour never change, it is simpler to keep one material per component in a field and create it lazily the first time the circle is drawn, then reuse it on later selections. Assigning the same instance again is harmless.

The camera loop lerps Camera.main's x and z toward transform.position by 0.02 each pass and is meant to break when it is close enough. The current test asks for x to be below target minus 0.001 and also above target plus 0.001, and the same for z. No value can satisfy both, so the break is never reached. The comparisons need flipping so the test means "inside the ±0.001 band" on both axes. The lerp closes a fixed fraction of the gap each step, so it does reach that band. The y axis is not lerped, so leaving it out of the check is correct. A test should check that the centering loop finishes and that selecting the same character repeatedly does not create a new material each time.